Three layout and value problems need fixing. A footer paragraph with a page number placed after a tab (left, center or right) fails to lay out on pages where the number's offset means it shows nothing. The number should simply be empty there and appear normally afterwards. A word that does not fit after text already on a line, but starts a new text element, is not moved whole to the next line as it should be. And unset sizes that compare as equal can still hash differently, so hash-based collections treat them as distinct.

Within the tabulation width calculation, each formatted text element's first line is taken with lines.ElementAt(0), and the center and right branches use GetContent(textElement)[0]. A page number on a page inside its offset probably produces no lines at all. The first branch only writes "An error has occured on width and tabulation calculation." to the console and then indexes anyway, so it probably throws. I can treat an element with no lines as an empty string in all three places. It then adds zero width, which is the honest meaning, rather than being skipped in a way that would upset the element count or the cut logic.

The word-wrap problem is in the Truncate overflow case. It only finalizes the current line and carries the word over when indexOffset > 0, that is, when the overflowing word is not the first of its own text element. If an earlier element has already filled most of the line, a word at index 0 of the next element misses that branch and gets handled badly. The real question is whether the line already holds content, so I will check whether any block in currentUnit has non-null Content. That keeps the case where a word too long for an empty line still needs truncating.

In XUnit, Equals apparently treats null-like values as equal, but GetHashCode mixes Value and Type. So XUnit.Null and a NaN value in inches end up with different hashes. When IsNull() is true I will return 0, and otherwise keep the existing combination, so that equal values hash alike.

The tests should pin down the following. Take a two-page document with left, center and right tabbed footers that each hold a page number with offset 1. The first page must show the labels but no "#", and the second must show each label followed by "#2". Courier 10 text of 90 characters and a space, followed by "Longword tail", must break into exactly those two lines. A HashSet holding XUnit.Null, a NaN-inch value and XUnit.Zero must contain two items and must contain XUnit.Null.